Converting between pixel formats that have no dedicated path produces garbage or can overrun the destination buffer. Today the fallback assumes four floats in and four bytes out, whatever the real formats are. Any unhandled format pair should convert correctly and respect the target format's layout.

The final else branch catches every source/target pair not matched earlier. It walks the copied pixels in temp, casts each row to float* and the destination row to byte*, and writes four bytes per pixel. The last byte is always byte.MaxValue, so alpha is forced to opaque. That is only right when temp really holds four-channel float data and Format really is a four-byte-per-pixel layout. For anything else it reads the wrong bytes. When the target is narrower than four bytes per pixel it also writes past each row's stride inside buffer.

I could add more hand-written branches, but the list of pairs is open-ended. Instead I hand temp to WPF's FormatConvertedBitmap with Format as the target, a null palette and 0 alpha threshold. I copy into buffer with bufferSize and stride, using a rect from 0,0 sized to sourceRect. This probably needs temp to be a BitmapSource, which I still need to confirm. Indexed targets with a null palette need checking too. Tests should cover a few unmatched pairs, including a narrower target and a source with alpha, and compare the output with known pixel values.